When the single-record lookup of an item's store quantity is called without a persistence manager, it behaves differently from the overload that takes one. Both forms should return the same record for the same item, store group and query strategy, so callers get consistent results.

The overload of GetInvStoreQuantity_ItemStoreSingle without a manager calls GetInvStoreQuantity_ItemStore and takes the first entry that isNullEntity does not report as null. Right below it sits an overload that takes a PersistenceManager, and that one probably has its own lookup and null handling. With two separate paths, their filters, caching and any later fixes can drift apart. The manager-less form is likely meant to be a thin default for the main form's manager, XtraMainForm2.mPersMgr.

I'll have it pass XtraMainForm2.mPersMgr to the manager overload so there is one code path. I still need to check that the manager overload returns null when no real record exists. The doc comment promises null, not a null entity. I also need to confirm that GetInvStoreQuantity_ItemStore really uses mPersMgr, or behaviour changes. A test should cover an item with a record, an item without one (expect null), and null item or group ids, checking both overloads agree.